The exception handlers in this user control build their trace message in a throwaway local variable right before passing it to Debugging.TRACE_EVENT. This adds noise without adding meaning. The handlers should read consistently with the rest of the codebase's tracing. The logged output must stay exactly the same.

There are two catch blocks in this control. One sits around a BeginInvoke call and the other around the method body further down. Each one declares a local named error, holding ": BeginInvoke Exception: " or ": Exception: " plus the exception. It then concatenates className, MethodName and error into the TRACE_EVENT call at Error level under the TraceEventId.Exception id. The local is used once and adds no clarity. The same pattern is being cleaned up in the forms and other user controls, so I want the string built inline in the call.

Inlining keeps the same operand order: className, then MethodName, then the literal, then the exception. The string concatenation calls ToString on the exception just as before. The emitted text, event type and id therefore don't change. I'm not extracting a shared helper for these messages, because the other files keep their own call shapes. Nothing else in this file needs to change. A test, if one is written, should confirm the traced message matches the previous text byte for byte when an exception is thrown.